The main window's tab control still carries the designer default name `tabControl1`, and its selection handler is named `tabControl1_TabIndexChangedAsync` even though it is not async. That says nothing about what the control is. It appears throughout the partial class files of the main form and in the UI tests that look controls up by name. Please give the control a descriptive name and give its handler a matching, accurate name. Behaviour must not change: tab enabling and disabling during long operations and tab-driven screen refreshes should work exactly as before, and the tests should keep passing.

Every long-running operation in the main form follows the same pattern. It sets `tabControl1.Enabled = false`, does its work, then re-enables it. This covers `buttonApply_Click` for the Modbus settings, the module calibration save, the external flash erase in `button2_Click`, and `buttonPerfIdxRst_Click`. The calibration refresh and the measurement paths all index `tabControl1.TabPages[tabControl1.SelectedIndex]` to find the page to populate. The constructor removes `EngineeringPage` from `tabControl1` when the "letmein" setting is absent. The firmware check jumps to index 5. The generic name hides the fact that this is the form's central navigation control.

A plain rename to `tabControlMain` is the whole change. Two other ways to get there are tempting. I could add a property that wraps the field and leave the field alone. Or I could rename only in code and leave the designer alone. Both leave two names for one control. The tests also find controls by their string name through `window.Control<TabControl>(...)`, so the designer's `Name` property has to change together with the field. A half-rename would break those lookups at runtime, not at compile time.

The handler `tabControl1_TabIndexChangedAsync` clears auto-refresh, stops `auxTreeTim`, and switches on the selected index to load the comm settings, calibration or measurements. It contains no await. So I'm renaming it to `tabControlMain_SelectedIndexChanged`, which matches what its body reacts to. I still need to check in the designer which event it is actually subscribed to, and change that wiring to the new method name. The `tabControl1_Deselecting` handler needs the same treatment, and I need to look for any other `tabControl1_` handlers.

Other things to change: the field declaration, the comment next to the `SelectedIndex = 5` jump, the bootloader and flash-dump paths in the other partial file, the configure-system path, and the connection-lost `BeginInvoke` that returns to page 0. I also need to check the `.resx` or any serialized layout for keys tied to the old name. The enable and disable pairs stay exactly balanced, including the early return in the bootloader's "no connection, Cancel" branch.

The existing UI tests already pin down what matters, once they look up "tabControlMain". One test asserts the control is disabled right after `button2_Click` and re-enabled after pumping, with the progress bar disposed. The others assert that `EngineeringPage` is present in engineering mode and absent otherwise. If the designer name were missed, `Control<TabControl>` would fail to find the control. That makes these tests a good check that the designer name and the code agree.